The voltage-rise and current-rise error count fields in the protection settings are read as if they held voltages. A count is a plain whole number, so treating it as a volt value can store the wrong number. Both counts should be read as plain counts, keeping the existing cap of 5.

When the voltage fluctuation or current fluctuation box is checked, the handler reads the "up count" text box and passes it to Misc.ChangeToValue with EnumUnitType.eUnit_Volt. It casts the result to uint and clamps anything above 5 down to 5. The field being filled, dwTelletia_VoltRiseErrorCount or dwTelletia_CurrRiseErrorCount, is a count, not a voltage. Parsing it under the volt unit probably applies a volt-specific scale or rounding. That would make the stored count differ from what the user typed. The current-side field uses the volt unit too, which looks like a copy of the voltage block.

I am switching both calls to eUnit_CycleID. That unit seems meant for integer identifiers and counts, so it fits better than adding a new unit type. The uint cast, the cap at 5 and the fractional-truncation comment stay as they are. I still need to check how ChangeToValue handles eUnit_CycleID for empty, negative and non-numeric input. A test should enter values such as 3, 5 and 7 in both boxes and confirm that 3, 5 and 5 are stored.